The fixed charges setup modify applet reports its errors (null component, control not found, failed operation) by building results with the applet result code forced to a plain number first. Every call site repeats that conversion, so the code is noisier than it needs to be and the error's code loses its enum type. I'd like these error results to take the applet's result code as-is. The reported severity, localized messages and control flow should stay exactly the same, and the file should still build without warnings.

Right now every error branch in this applet builds its failure the same way. It adds a new Result to l_enmResult, passing this, the code cast with (long) from ResultCodesApplet, ResultSeverity.Severe and a localized string from ServerApplication.Strings.LoadLocalString. The codes used are NULLComponent, NOTFOUNDControl and FAILEDOperation. They appear in the view initialization paths, the next and previous button handlers, the frequency type change handler, the save path, the bill-through-date binding, the frequency dropdown population (including its catch block), page rendering, navigation bar setup and the existing-frequency check.

The (long) cast is the only thing I want to drop. It flattens a typed enum member into a bare number at each call site. That hides which code family the error belongs to and spreads the same boilerplate across fourteen places. Passing ResultCodesApplet.NULLComponent and the others directly is shorter and keeps the type information.

Dropping the cast only compiles if Result has a constructor that accepts the enum value directly. C# does not implicitly convert an enum member to long, so without such an overload the calls would fail to build rather than silently fall back to the long constructor. Since nothing else in the project changes alongside this file, I expect that overload already exists, probably taking ResultCodesApplet or a general Enum. I still need to open Result and confirm it. I also need to check that the overload stores the same numeric code the long version did, so anything that reads the code downstream sees no difference.

The other option the code suggests is to leave the casts alone, or to wrap them in a small helper in this class. Neither gets rid of the conversion; a helper would just move it somewhere else. Using the existing enum-typed constructor keeps each call site a single readable expression and matches how the arguments are already passed. Everything else in each call stays as it is: the this argument, ResultSeverity.Severe and each LoadLocalString key. The surrounding if/else structure and the l_enmResult.IsSuccess checks are also untouched, so control flow does not change.

I need to cover every call site in the file, including the ones with unusual indentation, such as the previous-button and frequency-type branches where the message argument isn't indented. After editing, I'll search the file for any remaining "(long)ResultCodesApplet" so the file is consistent. I also need to watch for overload ambiguity. If Result had several constructors that an enum could bind to with the same remaining arguments, the compiler would complain. A clean build settles that question.

For tests, what matters is that the error results this applet produces look identical to callers. A test should force each failure path, such as a null business object or a missing control, and check three things: the result is not successful, its code equals the numeric value of the expected ResultCodesApplet member, and its severity is Severe. The dropdown's catch path deserves its own case so FAILEDOperation is covered too. Checking the message key lookup is optional, since those strings don't change, but it would confirm the correct overload was bound.